The test that recolours a collection from its menu always picks Ocean. A new collection with no chosen colour is drawn in a colour derived from its id, and that colour can itself be Ocean. When it is, choosing Ocean changes nothing on screen and the test fails for no real reason. The test should always pick a colour that differs from the collection's current one.

Right now the test creates a collection named "Shop" and notes the style on its swatch span. It then opens the colour menu, clicks the `color:Ocean` item, and waits until the style differs from the one it noted. After that it checks that Ocean is marked aria-checked and that Ocean is saved across a restart. The colour of a collection with no chosen colour is worked out from its id, and the id probably varies from run to run. So on some runs the starting colour is already Ocean, and the wait for a changed style can never pass. That is a flaky test, not a product bug.

I'd rather not force a fixed id or seed the collection, because that would couple the test to how the derived colour is computed. Instead, once the collection exists, I'll ask the dispatcher's ListCollectionsAsync for its current Color. I'll pick Sky if that colour is Ocean and Ocean otherwise. That choice flows through the menu click, the aria-checked check, and the ChosenColor asserted after the restart. The test still pins down the real behaviour: the swatch redraws, the menu closes, the choice shows as checked, and it persists. Separately, screen waits are being lengthened suite-wide, which is a timing issue and not this one.